Some text lookups still go through old eTEXT categories that no longer fit the text data. Item names are fetched from the generic Common category, keyed by the item's master ID. The bonus-time and daily remaining-time messages (texts 317 and 318) are fetched from the UI category. These calls should read from the text categories that actually hold item names and common-window strings. Otherwise items can show the wrong name and the remaining-time messages can show the wrong format.

Today the item-name helper resolves the master record through imasterm.TryGetMasterData and then asks TextManager for eTEXT.Common with that master ID. The comment there says common texts are looked up by item ID. The bonus-time helper picks text 317 or 318 from eTEXT.UI, depending on isEnded. It formats the result with the BONUS_TIME hour and minute. GetLeftTimeStringDeily reuses 318 from eTEXT.UI, filled with the DAILY hour and minute. Elsewhere the codebase is moving every lookup to more specific categories. Item names go to ITEM_NAME, item info to ITEM_INFO, and numbered UI strings to COMMON_WINDOW. That is probably what the old UI and masterdata_* names now map to. This file has to follow so the same IDs land in the right table.

The change is a direct swap at each call site. eTEXT.Common becomes eTEXT.ITEM_NAME, and eTEXT.UI becomes eTEXT.COMMON_WINDOW. The numeric IDs 317 and 318 stay the same, and so does the item master ID. The {0} hour / {1} minute format contract also stays the same. I could keep the old enum members as aliases, but that hides which table a lookup really hits. Renaming at the call site keeps each use explicit. The item-name comment still talks about "common texts", so I should update it to match.

Edge cases stay as they are. The item helper does not check the TryGetMasterData result before it dereferences iMasterMData, so that behaviour is unchanged by this work. Other files referencing the old enum members still need a sweep. A test should confirm that the item name and both time-string variants resolve to non-empty strings from the new categories. It should also confirm that formatting with hour and minute still succeeds.